When saving module configuration under Mono, the configurator's controls read as disabled while the save is running, because the splash screen shown during the operation is modal. The save then works with wrong control state. The splash should still appear and the work should still proceed, but the configurator must stay enabled so the save reads its controls correctly.

Right now ShowSplashScreenAsync starts ShowSplashScreenInternal on a pool thread through Task.Run, and that method builds a frmSplashScreen, sets its caption and centers it, then calls splash.ShowDialog(Me). ShowDialog blocks until the splash closes, which is why it runs off the caller's thread. It also runs a modal loop owned by the configurator. Under Mono that modal loop disables the owner, so the save code reads Enabled = False from the configurator's controls.

I want to keep the blocking behaviour on the pool thread but not the modality. Application.Run(splash) gives the splash its own message loop on that thread without disabling the configurator. The form is no longer owned by Me, but it is centered on screen anyway. The comment needs updating to match. A test should show the splash captions through to "Все параметры прочитаны!" and the save's done caption, confirm the splash field goes back to Nothing, and check that the save stores values correctly.